The friend-invite flow is not backed end to end. When another player enters my invite code, nothing records that someone used it. My invite page's "used by friends" count stays empty, and the co-op reward for one friend (type_friendprize 301, which pays 1000 gold and 50 diamonds) can never be claimed. Entering another player's code on my own page should also be accepted and shown as used. Both directions need to work: I earn and take the reward when my code is used, and I can redeem someone else's code. Without this the whole invite feature is dead.

The player opens the invite page from the lobby, and a code is shown in the PageInputCDKCtx. The other side of the invite is what needs handling. When a second client sends 12203 with that code, the server side has to find the code's owner and record the use. It should answer with usedInvitedCode. After that, the owner's data should report one friend, so the "Together" tab lists the 301 reward as claimable (State 0) with the amount text "1位好友使用你的邀请码". The UserCount label also reads 已有[cf3535]1[-]位好友使用~. The handlers for 12201 and 12203, and the reward claim, probably live in the fake server code, which still needs a look. That is where the count and claim state have to be stored against the code owner, not against the caller.

Claiming through the Get button must add exactly the configured prize, 1000 gold and 50 diam. It must then mark the item Received, so InviteRebateItems.GetItem(1).State reflects it. For the reverse path, 12201 with functionId 3 returns the other player's invitedCode. Typing that code into Code/Input and pressing OK must make GetCdkWanted show 已使用邀请码:[cf3535] followed by the code. One edge case is a player entering their own code, which the server should probably reject. Another is a second claim of the same reward, which should not pay twice. This test only covers the normal path.

The test I'm adding drives all of this through the UI. It switches tabs with UICamera.Click on page.tabButtons, because the tabs have no plain click path in Do. It acts as the other player through f.As. It pins the labels, the exact gold and diamond deltas, the Received state, and the used-code text. That way a wrong owner or a wrong reward amount shows up at once.